The code that copies a main-chart series into the overview chart is hard to read. Its locals have meaningless names: numbered integers and generic "array" buffers for the series index, the thinning step, the read and write positions, and the kept X/Y values. The comments describing the thinning even have to refer to these numbered names. I want the point-line and area branches to use names that say what each value is. Then the thinning logic can be followed and reviewed without tracing every variable. The behaviour must stay exactly the same.

Right now both branches that rebuild an overview series work the same way. They remove the old overview copy and look up the main chart's series index for the GUIDs. If that index is non-negative, they build a new series and thin the points to fit the screen width. The point-line branch keeps the index in num2. Its thinning step lives in num3, and the two output buffers are array and array2. The write and read positions are num4 and num5. The area branch repeats this with num6, num7, array3, num8 and num9. None of these names says anything. A reader has to work out from the comments that num3 is a stride and num4 starts at -1 as a pre-increment write cursor.

This is purely a readability problem. The logic is already documented: step is floor(length / width) clamped to at least 1, the buffer is twice the width, and the arrays are trimmed to writeIndex + 1. But the code does not carry that meaning in its names. One comment even spells out "num4 + 1", so it has to change together with the variable or it will point at something that no longer exists.

I will rename only, consistently across both branches. The index from GetLineSeriesIndex or GetAreaSeriesIndex becomes seriesIndex. The stride becomes step, and the cursors become writeIndex and readIndex. The buffers become keptX and keptY in the point-line branch and keptPoints in the area branch, which describes what they hold after the loop. Using the same names in both branches is deliberate, because they run the same thinning rule. The shared vocabulary makes that visible.

The code suggests a second option: pull the duplicated thinning loop into a shared helper. I'm not doing that here. The point-line path fills two parallel double arrays and calls AddPoints. The area path sets X and Y on default-initialised AreaSeriesPoint elements and calls AddValues. A helper would need to handle both shapes. That counts as a structural change, and I want this one to have no possible behavioural effect.

Scoping is the main thing to check. C# rejects a local that shares a name with a local in an enclosing scope. The two seriesIndex declarations sit in sibling blocks, the if branch and the else-if branch, so they do not clash. The same holds for step, writeIndex and readIndex in the nested thinning blocks. I still need to look over the rest of the method to make sure no outer local already uses any of these names. The area branch already has a local called length, and I'm leaving it alone. The lambda parameter p in the Select calls is unaffected. Everything else stays as it is: the step < 1 clamp, the width * 2.0 buffer size, the -1 starting cursor, and the final resize.

Since nothing should change at runtime, a test only has to pin down that the output is the same. For a point-line series larger than the width, the overview copy should hold every step-th point starting at index 0, with the count equal to ceil(length / step). The comment's worked example gives 2500 points for 5000 points at 1920 px. For the area branch, 4000 points at 1920 px should give 2000 kept points with matching X and Y values. A test should also cover a GUID with no matching main-chart series: the overview copy stays removed and nothing is added.